The J10 hub test covers the unclaimed-message filter and a refused friend answer, but it never checks that claiming a gift from the message panel works. A player who taps the claim button on an unclaimed gift should see "Gift claimed.", the message should be marked as put in the bag, and the player's silver should update from the server's reply. A test should cover this path end to end.

J10 currently fakes a server with four user messages and a feedbackfriend sync_error, opens the message panel, checks that a claimed entry shows a disabled button, and confirms that the BattleLogCb filter hides claimed items. After that it jumps to the friend log to test refusing. Nothing clicks the bulk claim button, so the processing request, the toast, the is_put_bag update on the message and the silver refresh in GlobalData.userInfo all go untested. The claim button is probably buttons[6] in the message panel, but I still need to confirm that.

I'll add a canned processing response to the run's setup: type 0, putintobags [4], gold 100, silver 5200, exploits 0. After the filter check I'll click Msg + "buttons[6]" and assert four things. The "Gift claimed." text appears. The last request with command processing carries type 0. Message id 4 now has is_put_bag 1. Silver equals 5200. I'm reusing the existing test rather than writing a new one because it already sets up the same unclaimed-message state, and the friend-refusal steps that follow don't depend on the claim.